The test driver's "tap <name>" clicks the first object it finds with that name, even if that object is hidden or lies under another one. In the editor, several rogue-room folders each hold a "level003" button. Puzzle and rogue level lists also overlap. So a tap can hit the wrong button. Tests then reach into the hierarchy by hand to get the right one.

Tap should click only what is actually on screen: an active object, preferring the one drawn on top. It should also accept "parent/name" so a test can pick a button by its folder, for example "tap deadEndUp/level003".

Today the tap case calls StubEngine.Find(arg) and clicks the result. As far as I know, Find returns the first object with that name and ignores whether it is active in the hierarchy. Names in the editor scene repeat: each rogue folder has level buttons named like the puzzle ones, and the rogue level lists are built over the puzzle list. So Find can return an inactive or covered button. An editor test already works around this with StubEngine.Find("rogue world 0").transform.FindChild("deadEndUp").FindChild("level003"). I'd rather make tap resolve names the way a player sees the screen than add more of those chains.

I'll add a Shown lookup over StubEngine.Objects. It keeps objects that are activeInHierarchy and either have the exact name or match their parent's name plus "/" plus their own name. Then it takes the last match. I'm assuming creation order stands in for draw order, so the most recently built object lies on top; that is probably true for the scene builders but worth a check. Only one parent level is matched, and a root object only matches by its plain name. The error text becomes "no shown object". The doc comment for tap gains the "parent/name" form. The editor test should switch to "tap deadEndUp/level003" and show the right room loaded. A tap on "world 4" in puzzle mode should change nothing, since the rogue buttons that share a name stay hidden.